Initialize-PolicyTraceflowObservationReceived returns a blank PolicyTraceflowObservationReceived: any ResourceType, RemoteIpAddress, LocalIpAddress, VtepLabel or UplinkName I pass is dropped. The command should put each supplied value on the object it writes and leave omitted properties at their defaults. Validation should check the values I gave. The cmdlet also needs to build under the correct PowerShell verb class.

Right now ProcessRecord writes a debug line, creates a new PolicyTraceflowObservationReceived and goes straight to validation through the TraceflowObservation cast. Nothing copies the bound parameters onto it, so the object is always empty. Validate therefore sees an unset ResourceType, even though ResourceType is the discriminator the base rules probably care about. The sibling observation cmdlets have the same gap and need the same fix. A second problem is the Cmdlet attribute, which uses VerbsCommon.Initialize. Initialize belongs to VerbsData, so that line probably keeps the file from compiling, and I'm switching it.

I'll copy each property only when its _…Specified flag is set, not always. An omitted parameter then leaves the model's default in place rather than overwriting it with null, and an explicitly bound value, even an empty one, still gets through. The assignments go right after construction so validation runs on the populated object. A test should call the cmdlet with a subset of parameters and check three things: those properties hold the values passed, the omitted ones keep their defaults, and a ResourceType that breaks the base rules now fails validation instead of passing on an empty object.